The game's MonoBehaviour scripts are cluttered with redundant qualification. Examples include the alias line `using Object = UnityEngine.Object;`, calls like `Object.Destroy` and `UnityEngine.GameObject.Find`, `this.gameObject`, and trailing `return;` statements in void methods. This makes the scripts noisy and inconsistent with ordinary Unity style. They should read as idiomatic Unity C#, and behaviour must stay exactly the same.

In RandomBombs, the file imports UnityEngine and also declares the alias `Object = UnityEngine.Object`. It then calls `Object.Destroy(gameObject, 3)`, `Object.Destroy(gameObject)` and `UnityEngine.GameObject.Find`, and types the trigger parameter as `UnityEngine.Collider`. RandomBombs derives from MonoBehaviour, which inherits the static `Destroy`, so a plain `Destroy` call resolves to the same method. `GameObject` and `Collider` already resolve through `using UnityEngine`. The alias only exists to break the tie with `System.Object`. Once nothing in the file says `Object`, the alias can go, and `using System` stays for `[Serializable]`.

I'm dropping qualifiers rather than adding a shared helper, because the inherited members already give the short form. The 3-second delay in OnTriggerEnter stays, and so does the 4-second wait in Main. The `timekepper == 0` check and the exception for the object named "RandomBomb" are unchanged. The same cleanup applies across the other scripts, including the redundant `return;` lines. In each one I still need to confirm that removing the alias leaves no bare `Object` reference. A test only needs to pin down that every script compiles and that the destroy timings are unchanged.